In the multiplay solo-sortie test, the player's quest energy before and after the sortie is read by sending a "load_user_info" request and digging through the untyped JSON reply. This is indirect and brittle, and it is inconsistent with the next assertion, which reads playing_mission from the test server's player record. The test should read quest_en the same way.

Today the test calls Ask(run, "load_user_info", StorageData.MyUserId) and indexes into ["info_data"][0]["quest_en"] with an int cast. It does this once to capture the energy before leaving the room and once after the sortie, then asserts the value dropped by 3. Right next to it, playing_mission is checked through run.Server.Player(StorageData.MyUserId). So the fake server already exposes the player record directly. Going through the request path works, but it depends on the response shape and adds a round trip that proves nothing extra here. I'll read quest_en from run.Server.Player(...) in both places.

The one thing I need to confirm is that the server-side quest_en field holds the same value the load_user_info reply would report. If the reply derives it, for example with time-based regeneration, reading the raw field could give a different number. Since both reads come from the same source, the "en - 3" delta should still hold. What the test must pin down stays the same: the solo sortie into mission 10010003 costs exactly 3 quest energy. Nothing else has to change.